The enum values that describe layer behaviour read poorly. A layer that allows all layer-switch keys is called "Default", and a layer that pauses the game is also called "Default". Anyone reading a layer's settings or the UI manager's checks cannot tell what the layer does. The values should be named for what they mean, with gameplay behaviour unchanged.

The UI manager checks `LayerUI.KeyboundLayerType.Default` in two places in Update. The first decides whether Escape closes the current layer, together with `AllowEscape()`. The second returns early unless the layer permits switching keys. In the pause logic it checks `LayerUI.PauseType.Default` to call `GarratoGame.instance.PauseGame(true)`. In each case "Default" actually means "all switch keys allowed" or "this layer pauses". So I'm renaming these members to `AllowAll` and `Pause` where they are declared in LayerUI, and updating these call sites.

This is a rename, not a change in semantics. The `&&`/`||` precedence noted in the existing comment stays exactly as it is, and so does the unchecked dereference of CurrentLayer. Renaming rather than adding new members avoids two names for one value. The enum declarations in LayerUI, every layer subclass or override that returns these values, and any serialized or inspector references need a look, and probably updating. If the enums are serialized by name, existing data could break. A test should confirm that a pausing layer still pauses the game, and that Escape still closes an AllowAll layer when `AllowEscape()` is true.